Loading a project or acquisition folder builds whatever object types its ListLA.bin, Settings.bin and PatternSettings.bin files name. It only checks the result afterwards, when it casts it. A replaced or damaged file should be refused at load, before any unexpected type is created. Load should accept only the types the program itself writes there.

Today the loader opens each file, creates a bare BinaryFormatter and deserializes. It then casts the result to List<LogicAnalyzer>, Classes.Settings or List<Classes.PatternSettings>. The pattern settings file is only read under some condition, probably the Pattern_Editing functionality. The cast runs only after the formatter has already built every object the stream describes, so it comes too late to stop a foreign type. Checking the type of the result has the same flaw. The check has to happen as each type name is resolved. I'll add a SerializationBinder and assign it to every formatter in these load paths. It throws SerializationException for anything outside an allow-list. The list covers this assembly's types, primitives, strings, enums, Color, List<T> of allowed types, and arrays of them. A name that doesn't resolve is refused too. Other BinaryFormatter call sites in the project still need a look.

The test should save a real context with Functionality set to Pattern_Editing, so that all three files are written and read. It then overwrites one file at a time with a serialized SortedSet<string>. For each file, LoadContext must throw SerializationException. The existing round-trip test pins down that normal saves still load.